The IMAP connection settings accept any TLS protocol version and every cipher suite, while the other mail protocols are being moved to TLS 1.2 and 1.3 with a narrower suite set. IMAP should match them. Separately, when a date filter ("newer than" or "older than") is on, a message with no Date header breaks filtering. It should simply fail to match.

Right now the IMAP connect code builds its TlsParameters with TlsVersion.Any and TlsCipherSuite.All. For consistency with the SMTP and POP3 changes, I am setting Version to TLS12 | TLS13 and narrowing AllowedSuites the same way. Servers that only speak older versions will then fail to negotiate. That is the intended outcome, but it is worth a note for users.

The message filter reads mailMessage.Date.LocalTime directly for both the NewerThanDate and OlderThanDate checks. When a message has no date, Date is probably null, so this throws instead of returning a result. I could treat an undated message as matching, but both bounds are strict: a message dated exactly on a bound is already excluded. An undated message cannot be shown to fall inside the range, so I will make it fail each bound. I do this by guarding the comparison with a null check that short-circuits into the existing else branch, which returns false. The shared Email filter needs the same guard. I am also updating the comments to say that undated messages pass neither bound.

Tests should cover these cases. An undated message with either date filter enabled returns false without throwing. A message dated exactly on a bound is still rejected. A dated message inside the range still matches.